The opportunity-link search string calls two CompanyLibInfo helpers whose names give no hint of what they do, one for the standing filter and one for the key filter. Those helpers should have descriptive names so this search code is readable, and its behaviour must stay exactly the same.

In OppLinkSearchString, a non-empty standing search string sets m_oppLink.Standing_Id from CompanyLibInfo.cez(sSearch). An empty string maps to a Standing_Id of 0 instead of being converted. DoKeyFilter passes m_oppLink by ref, together with the key value, to CompanyLibInfo.cfh. The calls themselves are correct, but the names make the intent unclear. I am giving them names that say what they do: CompanyLibInfoIdOf turns search text into an id, and CopyKeyToLinks fills the link record from a key.

I am renaming at the source rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for one operation. Any other callers of cez and cfh still need a look so that they move over too. Nearby code now builds keys with MxKey.DELIM instead of a hard-coded ':' or ','. CopyKeyToLinks probably splits a key, so it is worth checking that it agrees with that delimiter. A test should pin the existing behaviour. A non-empty standing search should give the same Standing_Id as before, and an empty one should still give 0. The key filter should fill m_oppLink the same way as before for a key built with the current delimiter.